On high-density phones the square (MediumRectangle) ad on the backscreen menu is sized and placed in raw pixels, while the ad itself is 300 by 250 density-independent units. The placeholder and banner therefore do not line up. The ad should match its real size and position on any screen density.

Today the backscreen test expects the SquareAd widget to be exactly 300 by 250 and the banner to load "at 490,235". In other words, the widget takes the ad's dp size as if it were pixels, and the banner position is worked out in pixels. The ads layer works in density-independent units, so on the test phone at density 320 the banner would land at a different size and place than the widget reserves for it. The fix is to scale the widget by density over the 160 baseline, which gives 600 by 500 at 320. The placement coordinates also need converting into dp, which gives 170,55. I prefer deriving everything from the reported density over hard-coding a pixel size, because the same code then has to hold on every phone.

The density may be missing or implausible. The code probably logs "DPI checks failed" in that case, so the test should assert that message never appears. That makes sure the expected numbers come from real scaling and not a fallback. Separately, the settings test should also pin down that notifications end up disabled, through IsNotificationsEnabled. The interstitial bookkeeping elsewhere (resetting the gap and counting impressions when one is shown) changes the related vehicle-select expectations, and those tests need adjusting to match.